The test class in Bradalor.Tests writes out System.Diagnostics.Process in full for the console field and its start call, while ProcessStartInfo right beside it is written plainly. This mix makes the test harder to read. It should use the short name consistently, with no change in behaviour.

Right now the console field and the launch in StartConsole both spell out System.Diagnostics.Process. The ProcessStartInfo passed to that same Process.Start call is unqualified, so the file probably already imports System.Diagnostics and the long form is just noise. I want both spots to say Process, matching how ProcessStartInfo is written. The mono launch stays as it is: the same exe path, the same arguments and the same redirect settings.

The one risk is ambiguity. If a type named Process lives in Bradalor, Bradalor.Tests, or another imported namespace, the short name could bind to that type and not compile. I still need to check this before relying on the import, and the build will catch it. Nothing else should change. The existing tests that start the console, and any teardown that uses the console field, should behave exactly as before, so running the current suite is enough.